This startup code carries leftover clutter that makes it harder to read than it needs to be. A local variable holds the registry path only to be used once, while the sibling subkeys right next to it pass their paths inline. The settings-backup call after a new install builds a throwaway null sender through a redundant cast. The identify-reason bit checks wrap plain small numbers in explicit byte casts that other assignments in the same block do without. I want this tidied so the code reads consistently. Behaviour must stay exactly as it is.

The constructor opens several HKCU subkeys under "Software\\WeldeLio". The root key goes through a one-use local, WeldeLioregistryName, while Location, Record and Names get their paths as literals in the CreateSubKey call. Passing the root path inline too makes the four lines match, and CreateSubKey gets the same string, so the key opened is unchanged. In the branch that runs when zNewInstalled is not 0, a local backupSender is set to (object)(null) and handed to OnClickBackupSettings. Passing null directly does the same thing, as long as no other overload of OnClickBackupSettings makes a bare null ambiguous. I probably need to confirm that, because if it doesn't compile I would keep a typed null instead of the local.

The identify-reason logic masks bytecurIdentifyReason with byteIdentifyReasonvergleich. Some assignments already use bare literals (1, 2, 4), but the 32 and 64 ones carry (byte) casts. Since byteIdentifyReasonvergleich is a byte, C# implicitly converts constant int values that fit the byte range, so 32 and 64 assign cleanly without the cast, and the stored value is identical. I'm leaving the repeated 64 in both nested branches alone. The strings built from lang.Get and the surrounding control flow also stay as they are. This is purely cosmetic.

Nothing else needs to change with this. A new test would add little, because there is no logic change. What matters is that the project still compiles, the same three subkeys and the root key get created under the current user, and the backup still runs after a new install. For the reason bits, a quick check is to feed combinations of bits 1, 2 and 4, each with and without 32 or 64 set. The message text must come out the same as before, including the IDLC_CURRENT prefix when the high bit is present.